When a user removes the last slope segment through the grid's context menu while the length cell of that segment is still being edited, the merged length does not stick. The edit in progress wins and overwrites the merged total. As a result, the slope length silently changes. Removing a segment should always give its length to the segment before it, whatever cell is being edited. The merged value must also survive a round trip through AoA2 and back.

In the remove-segment handler, the code reads the length from the last row of dgv_slope_top, adds it to length_final, and removes the row. If a cell in that grid is current, the grid can reopen or commit an edit after the removal. That pending edit carries the old text and writes it over the length just merged into the new last segment. Committing or cancelling the edit first would depend on the edit state and on the order of events. A simpler fix is to clear CurrentCell on dgv_slope_top just before RemoveAt. With no cell current, there is nothing to edit, so the merged length stays. The removal itself and the later update of slope_grid probably do not need to change.

The existing test adds a segment so that the last length is split into two halves, then removes it. It does not yet check the merged value. I'll extend it in five steps. First, keep the original full length as a string. Second, make the new last row's length cell current and call BeginEdit before clicking the remove item. Third, call EndEdit afterward to force any stale commit. Fourth, call AoA2AndBack so the value is checked after the data is reloaded. Fifth, assert that the row count is back to last + 1 and that the last row's length equals the original full string exactly.